The two event-removal methods on the startup process wrapper, remove_ShowProgress and remove_ShowProgressDownloadFiles, hold the number of registered sink helpers in a local called iEventCP. The name reads as though it holds an event connection point, not a count. The nearby comments have to keep explaining that it is the count taken before removal. Anyone maintaining the sink bookkeeping has to stop and work out what the variable means. The local should have a name that plainly says it is the sink count, and the comments should match. Behaviour must stay exactly the same.

Both remove methods take the lock and check that m_aEventSinkHelpers is not null. They then store m_aEventSinkHelpers.Count in a local and walk the list with a do/while, running while i is less than that stored value. When a sink's delegate matches the handler, the method removes it with RemoveAt, calls Unadvise with its cookie, and then checks whether the stored value is greater than 1. If it is, other sinks remain, so the method breaks and leaves the shared m_ConnectionPoint alone. If it is not, the method releases the connection point and does the rest of the last-sink cleanup.

The trouble is the name iEventCP. It suggests an event connection point, the same idea as the m_ConnectionPoint field used a few lines below. In fact it is only a snapshot of the list's size. That is why the comments repeat that "iEventCP is the count taken before removal". A reader can easily think the "> 1" test is about the connection point itself, when it is really about how many sinks existed before this removal.

I plan a pure rename to sinkCount in both methods, with the comments that mention the old name updated to match. I considered reading m_aEventSinkHelpers.Count directly in the "> 1" test and the loop condition and dropping the local. That would change the meaning. After RemoveAt, the live count is one lower, so the threshold would have to shift. The loop bound would also change partway through the walk. The snapshot is deliberate, and I keep it. I only make its name honest. Reworking the loop or adding a helper shared by the two methods is more than this needs.

The edge cases should behave as before because no logic changes. A null list still does nothing. An empty list skips the loop because the "0 <" guard still holds. When the stored count is exactly 1, the connection point is still released after the only sink goes. Only the first matching sink is removed, because both paths still break. The rename touches only method-local variables, so no other file needs to change. I still need to check whether the add_ methods or other parts of this class use the same iEventCP name. If they do, the name may be worth aligning there in a separate pass. This change covers only the two remove methods.

No new test is strictly needed for a rename. The existing behaviour is worth pinning down if it is not already covered. Removing one of two registered handlers must keep the connection point and leave the other handler firing. Removing the last handler must call Unadvise and release the connection point. Removing a handler that was never added must leave everything as it was.